The UI test helper that auto-answers forms falls short when one answered form opens another modal form. The tests that drive the main dialog click buttons that open a save dialog and a spatial reference dialog, and those can show message boxes in turn. These nested forms are never offered to the answers, so the tests hang or report them as unexpected. Every form, however deeply nested, should be answered by the answers that apply to it.

Today each Answering instance runs its own 50 ms timer. Every tick it walks Application.OpenForms, skips forms that are hidden or already in m_Seen, and calls its answers on each new form synchronously, inside the tick. If an answer clicks a button that opens a modal dialog, say the MainProc script clicking btnTarget, the answer blocks in that dialog's modal loop. That modal loop pumps timer messages, but a second tick of the same handler, or of an outer instance, has no clean way to deal with the new form. Also, an inner Answering only knows its own answers and its own m_Seen. It would either miss forms the outer one should handle or re-answer forms the outer one already took.

I'll keep a static stack of the active Answering instances. Only the innermost one acts on a tick. It builds the combined answer list, innermost first, so inner answers win. A form counts as seen if any active instance has seen it. Rather than running the answer inside the tick, I'll BeginInvoke it on the form. That way the answer runs from the form's own message loop and the tick returns right away. If the answer then opens a further modal form, a later tick finds it and answers it the same way. Dispose must remove the instance from the stack.

Edge cases: the tick captures the combined list at that moment, which is fine because nesting changes only on construct or dispose. Forms that get no answer are still recorded and closed. Tests should pin down chains like the main dialog opening the save dialog, which then raises a message box, plus a cancelled spatial reference choice. Each should collect the expected messages without hanging.